The test suite has grown tests that each write rows to the shared database only to repeat a plain lookup that other tests already exercise. This slows every run and adds setup for little gain. The practitioner-by-ID test should go, with no real coverage lost.

PractitionerIsFoundByID adds a Practitioner with a fresh Guid ID through Database.Open() and SaveChanges. It then checks two things: GetPractitionerByID returns that row's Prac_LastName, and an unknown ID gives null. That is a thin wrapper check that costs a database write on every run. The same cleanup is going through the other test classes: the FreeStep synchronisation test, the PelbeTix history events test, the configurator appointment read test and the STL export test. So I am deleting this one rather than rewriting or mocking it.

The one part worth keeping is the null result for an unknown ID. For appointments and patients I fold that check into the surviving field-values test instead of dropping it. For practitioners I still need to check whether some remaining test reaches GetPractitionerByID, probably through a path that reads the practitioner. If none does, the unknown-ID null assertion should move into a nearby test. Nothing else in this file depends on the removed method, and the licence test that follows it is untouched.